In the club-info tutorial step, the local that holds the popup's close button is named supportBtn. The name is misleading, because the code hides the close button until save is pressed. Rename the local to match what it holds, with no change in behaviour, in line with the naming cleanups in the other tutorial steps.

In this sub-step the code takes the last popup from the PopupManager, casts it to ChangeClubInfoPopupVC, and stores vc.view.closeBtn.gameObject in a local called supportBtn. It then hides that object so only saveBtn can end the step. It re-shows the object inside the Tutor.injectOnce callback on saveBtn before calling tutor.nextWithFadeOut. Anyone reading "supportBtn" would think a support button is being hidden. That makes the comment about the hidden button coming back harder to check against the code.

The fix is just a rename to closeButton. It touches the declaration, the SetActive(false) call, and the SetActive(true) call in the callback. I keep the variable rather than inlining vc.view.closeBtn.gameObject, because the callback captures it and the local makes the hide/restore pair easy to see. The cast, the meow.note calls and tutor.setupPopup stay as they are. No test changes are needed. Checking that it compiles and that the close button still comes back after save is enough.